The loft dialog cannot be hosted from managed code yet. The example host has no "SolidsLoftManager" entry, and the loft view model cannot be built from a native ISolidsLoftManager pointer. Users need to open the loft dialog, set options such as Ruled and the operation type, and press OK so that the native host receives OnOKCommand, the same way other solids dialogs do.

The handle classes SolidsLoftManagerHandle and LoftModelObserverHandle each wrap a private pPtr to a native layout (RavenRecord, PineBlock) whose first pointer-sized field holds the model pointer. Neither class has a way to be created from a raw pointer. That is why the base view model cannot wrap an incoming ISolidsLoftManager* yet. I want each handle to have a constructor that takes a void*, allocates a 16-byte zeroed holder with NativeMemory.AllocZeroed, and writes the pointer into its first slot. Keeping this inside the handles is simpler than having every caller fill in the layout. The existing dispose path probably frees pPtr. I still need to check that it uses NativeMemory.Free and handles a null inner pointer, since the observer handle is created with null.

Other code also has to change. NativeBackedViewModel needs a constructor that builds both handles, and its m_PropertyDestroyers list must be initialised. It also needs a NativeModel accessor so the loft and operation-dialog view models can wire their commands. The example registry gets the "SolidsLoftManager" entry. A test should set Ruled=true and SetOperationTypeCommand=2, run OKNewCommand, and assert that the host sees OnOKCommand.